The gizmo drawing for the camera angle manager is harder to read than it should be. Each loop in the selected-gizmo method copies the loop variable into a second local (quadVar, triVar) and then uses only that copy, so every line carries a redundant name for the same object. A similar leftover elsewhere reads a controller value it never uses. Please tidy these spots so the code says what it does directly. The yellow quad outlines, height lines, triangle outlines and fence gizmos drawn in the editor, plus the missing-corner log messages, must stay exactly the same.

OnDrawGizmosSelected loops over allQuads and allTris. In the quad loop, the first thing it does is assign the foreach variable to a local named quadVar. Everything after that uses quadVar: the null check on the four corners, the two Debug.Log calls for a missing corner, the four edge lines, the vertical height lines when heightBounds.hasHeightRestrictions is set, and the call to polygonData.cameraFence.DrawGizmos(). The triangle loop does the same with triVar. It sets the colour to a lerp halfway between yellow and red, draws three edges and calls the fence gizmo.

Neither copy is ever reassigned, and neither goes into a closure or out parameter, so the extra name adds nothing. My guess is that it is left over from some earlier shape of the loop, but I can't say why it was written that way, and the reason doesn't matter. Either way the method is wordier than it needs to be. It also suggests to a reader that the copy is important.

The fix is to delete the two copy statements and refer to quad and tri directly throughout. I also considered renaming the loop variables to quadVar and triVar and keeping the bodies as they are. That would touch fewer lines, but the short names match how these loops read elsewhere and describe the element better. A broader option is to pull the repeated DrawLine and PositionAtHeight calls into a helper that draws a closed polygon. That is a separate refactor with its own risk, so I am leaving the drawing calls one-for-one.

I need to check that behaviour really stays the same. If CameraAngleQuad and CameraAngleTri are classes, the copy was only a second reference, and nothing changes. If either is a struct, the old copy was a value copy. The foreach variable is read-only, so reading fields and calling DrawGizmos through it also works on the element's current value, and nothing here writes back. That covers both cases, though it is probably worth confirming what kind of type they are while I'm there. The colour assignments, the order of the lines, the log text built from quad plus " is missing a corner", and the corner-concatenation log all stay the same. Only the variable they read from is different.

The related cleanup in the controller sorter is the same kind of thing. The code reads playerControlDetails[player.id].activeController into currentActiveController, never compares it, and then calls SetActiveController inside a bare block. Dropping the unused read and the stray braces keeps the unconditional SetActiveController call and the verbose log. The comment should then just say that every valid change reaches SetActiveController. I should search for other leftover copy-locals of this kind, but I'll treat any I find as separate work and not widen this change on a guess.

There isn't much to unit test in gizmo drawing. The practical checks are that the project still compiles with no warnings about unused locals, and that selecting the manager in the editor shows the same quad outlines, height lines, triangle outlines and fence gizmos as before. A quad with a missing corner should still log the same two messages. For the sorter, any existing test should still show that a valid controller change reaches SetActiveController and updates the glyph type, whatever the previous active controller was.